The price alert form has no way to get a ready-made expiry option. The choices should be "good till cancelled" or "good till a date", with cancelled selected first and a date a set number of days ahead already filled in. That way the form starts in a valid state and rejects dates in the past.

The factory in the Options namespace holds a validator factory, a timer wrapper factory and a localization provider from its constructor, but it has nothing that builds a price alert expiry option. PriceAlertExpirationTypeOption has no usable constructor, and SetInitialValues does nothing yet. I'm adding CreateFromDefaultValue(int defaultExpiryPeriod). It builds a segment dictionary that maps AlertExpiry.GTC and GTD to the localized "PriceAlertExpirationOptionCancelled" and "PriceAlertExpirationOptionDate" texts. It passes the "PriceAlertExpirationTitle" key, the segments, _validatorFactory.Create() and the timer factory to the option. Then it calls SetInitialValues(GTC, UtcNow.Date plus the period).

I'm relying on SetInitialValues forwarding to SetInitialExpiry and on the validator factory's new Create, not setting fields directly, so the base ExpirationTypeOption keeps control of state. The date is the start of today's UTC day plus the period. A period of 0 therefore gives a date the GTD rule, which requires a date later than now, would reject. That is probably harmless while GTC is the initial choice, but it needs checking. The new factory interface has to be implemented and registered. Tests should check that the initial type is GTC, that the date is today plus N, and that the segment labels are localized.